When "save batch as" fails, for example because the target folder has no QuantResults, the batch is left in a broken state. A later plain save of an XML batch should still write the binary file beside it and keep the XML as a .bak backup.

The save-as path snapshots the stream, file name, data path, batch file path and read-only flag. If anything throws, it restores those snapshots. It does not snapshot `binary`, though. When the failing attempt has already switched the batch to binary, the restored batch is an XML batch that wrongly thinks it is binary, so a later `SaveBatchTable` does not do the XML-to-binary conversion with its .bak backup. A stream that was opened for the new file before the failure is also never closed. The catch simply drops it by putting back `oldStream`, so a half-written file can be left at `batchFilePath`.

I'll capture `oldBinary` next to the other snapshots and restore it in the catch. Before restoring, if `stream` is non-null and differs from `oldStream`, I'll close it and delete `batchFilePath`. That path still holds the new target at that point, because the restore comes after. A test should drive a save-as into a folder without QuantResults, expect an `IOException`, then save normally and check that New.batch.bin and New.batch.xml.bak exist in the original QuantResults.